The mouse-hit categories that the paint grid's pointer handling uses have names that no longer match what they mean. "Content" is really a data row, "HeaderSortable" marks any interactive column header, including headers that can only be dragged and not sorted, and "HeaderResize" is the splitter between columns. These names mislead anyone who reads or extends the press, move and release logic. I want the categories named for the part of the grid under the pointer, with every use updated and no change in behaviour.

Every pointer handler here checks which zone the pointer was over. SetCursorAndType records a MouseSelectedType in _selectedType, and that value later moves into _dragOperation. The press handler, the release handler, the move switch and the cursor-restore switch all branch on it. There are three live values besides None: Content for interactive data rows, HeaderSortable for column headers, and HeaderResize for the splitter when ColumnWidthChangeable is set.

The names point the wrong way. In the header hit-test, HeaderSortable is set when canSort is true, and also when only ColumnDraggable is true, in which case the cursor is ColumnMoveCursor. It is also set for the header sort-restore field. So "Sortable" wrongly suggests the enum value promises sorting. "HeaderResize" names the action, but the value really means the pointer is over a column splitter. "Content" is vague too. Every place that uses it deals with rows: row click selection, row reorder through _rowReorderSourceIndex, HandleRowSelectionDrag, and resetting MouseEnterRowIndex. My plan is to rename them Row, ColumnHeader and ColumnSplitter, so each value names the part of the grid under the pointer and no longer hints at the operation that may follow.

I could add a separate value for drag-only headers, or split the sort-restore case out. That would change the branching in the release handler, which today treats every ColumnHeader press the same way: move if the drag indicator is visible, otherwise sort. That is a behaviour change, not a naming fix, so I am leaving the structure exactly as it is. I am also keeping the same number of values, so any switch with a default branch still falls through as before.

The rename has to be mechanical and complete. In this file that covers the row check in the pointer-pressed hit-test, the _selectedType checks that reset MouseEnterRowIndex and set _isFirstColumnOrderChange, and the release checks. Those release checks are the ColumnWidthChangedFinished raise that is gated on _isDragging, the row-reorder commit or reset, and the header sort-or-move branch. The rename also covers the move switch, the header and splitter setters, the fallback assignment of _selectedType in the content area, and the cursor-restore switch. The enum declaration itself lives elsewhere and has to be renamed there. Other files probably also refer to these members, and the enum may be serialized or exposed to hosts. I still need to search the whole project for any remaining references before I build.

For edge cases: the plain click on a row must still call ResetRowReorderIndicator(false) and not commit. A click on a splitter that never passes the drag threshold must still not raise the finished event, because the _isDragging check stays. The drag-only header must keep ColumnMoveCursor and still record _draggedHeadMiddlePointX.

Existing tests should pass unchanged apart from the member names. Any tests that should be added should confirm equivalence. Hovering a sortable header sets the hand cursor, and hovering a drag-only header sets the move cursor, both with the ColumnHeader type. Hovering a splitter with width changes allowed gives ColumnSplitter. Pressing on a data row gives Row and goes through ApplyRowClickSelection. A drag on a row with reorder enabled commits exactly once on release.